The test classes each carry their own private copies of the same UI helpers: a recursive element finder and button-tapping code. These copies have begun to drift apart. I want that logic kept in one shared place, so every test finds and taps buttons the same way and a fix only has to be made once.

In this test file, `Find<T>` walks `LogicalChildren` recursively and returns the first match or null. `SkipIntro` uses it to find the intro's skip button. `TapOk` uses it to find the OK `LANDAVIKButton`, and then fires that button's first `TapGestureRecognizer` by hand. That is exactly what the shared `Tap(LANDAVIKButton)` already does, and `All<T>` already lists the descendants. I plan to drop `Find` and write both callers with `All<...>(...).First(...)`, with `TapOk` delegating to the shared `Tap`. A `Find` that returns null would otherwise fail later with a NullReferenceException. `First` throws straight away when nothing matches, so the failure points at the lookup instead. I keep `First` rather than `Last` here, so the choice of button stays the same, though I should check that `All` visits elements in the same order that `Find` did.

The other test files each define `Tap(Page, string)`, which taps the last matching button (the bottom bar). That helper moves into the session helpers, next to `Tap(LANDAVIKButton)`. Callers that still write `AppSession.Tap(...)` can become plain `Tap(...)`. The suite should still pass unchanged, and the skip and OK taps should still reach the same buttons.